In the user loading screen, the two spots that show the Facebook login alert refer to the view's own object as `this.gameObject`. The rest of the project is being cleaned up to use plain `gameObject`. These two calls should be brought in line so the code reads consistently and is easier to maintain. Runtime behaviour must not change.

Two branches of UserLoadingMgr set up the Facebook login prompt. The first is the first-time tutorial path, and the comment there says closing the alert calls CloseFacebookLogin to resume the bar. The second follows setting m_CheckFacebookLogin and clearing m_IfStartPrecent. Both clean the loaded resource packs and then call m_AlertMgr.F_ShowAlert with EM_AlertStyle.FacebookLogin, an empty string, the receiver object, and the "CloseFacebookLogin" callback name. They pass the receiver as this.gameObject. Inside a component, that is the same object as the unqualified gameObject. The sibling views are moving to the bare form, for example from base.gameObject in ScenceView and from this.gameObject in Slots_5_3Pre.

I'm only dropping the redundant qualifier, not reorganizing the two nearly identical alert blocks into one helper. Merging them would change the surrounding flow: one branch also hides prog_Load and the other has a separate else path. That is a riskier, separate change. Nothing else in this file needs to move. A regression check is enough: on the Facebook-login path, the alert appears, and closing it still calls CloseFacebookLogin on this object.